The scale sliders in the unified scale dialog don't match the configured scaler ranges. A slider at its far left gives 1.0x instead of the scaler's minimum, and at its far right it gives more than the maximum. A starting scale below 1.0x can't be shown on the slider. The "default" buttons don't reset to 1.0x either; with a 0.5–1.5 range they land on 1.5x. Sliders should span exactly min to max, show the current scale when the dialog opens, and reset to 1.0x. The entity list controls should not fail when that scaler is missing.

Right now both the UI scale and entity list scale handlers turn a slider value into a scale as 1.0 plus (max − min) times the value. The initial slider position is set by the inverse, (initialValue − 1.0) / (max − min). So the offset is always 1.0, and the scaler's own min is never used as the lower end. With min 0.5 and max 1.5, the slider runs from 1.0x to 2.0x. Anything below 1.0x can't be reached, and the top end overshoots the configured maximum. An initial value under 1.0 gives a negative slider value, which probably gets clamped to 0 and then shows as 1.0x. That's wrong.

The default buttons have their own bug. They set the slider to 0.5 / (max − min), which with a span of 1.0 is 0.5. Under the current mapping that gives 1.5x, not 1.0x. That constant only means "1.0x" if the mapping starts at min and min happens to be 0.5, whatever the span.

The fix is to make the mapping a true linear interpolation: scale = min + (max − min) × value. The initial slider value becomes (initialValue − min) / (max − min). The default value becomes (1.0 − min) / (max − min), which always puts the slider at 1.0x, whatever the range. I'll change the comment's worked example to match: 0.25 on a 0.5–1.5 range is now 0.75x. I'm keeping the slider's 0–1 range and changing the formulas rather than reworking the slider. All six places (UI init, entity init, both change handlers, both default buttons) must use the same formula so that round-tripping holds.

The entity list scaler can evidently be absent, since its setup is already guarded by a conditional block. But OnEntityListScaleDefaultClicked and OnEntityListScaleChange both dereference _entityListScaler with no check. I'll guard both. The change handler will return early when the scaler is missing, just as it already does when the event comes from a different slider.

There are edge cases. If 1.0 lies outside [min, max], the default computation gives a value outside 0–1, and the slider will probably clamp it to the nearest end. That's a sensible outcome. The formulas also assume max is greater than min. Tests should check several things. Slider value 0 should produce exactly min and value 1 exactly max. The default button should produce a scale of 1.0x for asymmetric ranges such as 0.8–2.0. Opening the dialog with a given initialValue and reading the slider back through the change handler should reproduce that value. Clicking the entity list default, or firing its change event, with no entity list scaler should not throw.